The shared 58-byte WAV header used for recordings, trims and conversions is named for A-law, but its format tag declares µ-law. That misleads anyone reading or extending the audio code. The name should match the encoding the header actually describes.

The public static byte array on USBRecorder is called WavALawHeader. Its fmt chunk carries format tag 7, which is the WAV code for µ-law; A-law would be 6. The recorder writes it at the start of every recording and measures recording length and the fact and data sizes against its length. This trim routine writes it in front of the kept audio. The converter clones it, and the other writer also starts files with it. So every file is tagged µ-law, and only the name is wrong. One playback test even writes its output to a ".ul" file.

I could change the tag byte to 6 so the name becomes true. But that would change how every existing and future file is decoded, and the device data is probably µ-law. So I keep the bytes exactly as they are and rename the field to WavULawHeader. Every reference has to move with it: RecordThread, the RecordingLength getter and its doc comment, the size patching at offsets 46 and 54, the header comment here, the converter, the other writer, and the test helpers. Because the field is public, any caller outside the solution still needs a look. The existing tests should still pass once the name is updated in them, since the bytes are identical. A test that pins the format tag at offset 20 to 7 would stop the name and content drifting apart again.